The mouth proxy that other players see jitters: each frame it jumps to that frame's raw voice level. The mouth should open and close with the smoothed strength the animator already computes. That keeps the mouth motion steady and consistent with the rest of the animation.

In the writeback step, PController_MouthAnimator sets mouthProxy's position to the head position and resets its rotation to identity. It then writes localEulerAngles as Vector3.right times newMouthStrength times 60. The comment there says outright that the raw per-frame strength goes out, not the smoothed one. That is the cause of the flicker. The method already has smoothedMouthStrength, so whatever is synced through the proxy rotation gets the noisy value while the smoothed one goes unused at this point.

The fix is to send smoothedMouthStrength through the same 0 to 60 degree mapping and update the comment to match. Adding another smoothing step on the receiving side would duplicate work this class already does. Position, identity rotation and the hide toggle on lastMouthHidden stay as they are. I still need to confirm that smoothedMouthStrength is updated before the writeback in the same frame and stays within 0 to 1. A test should feed a spiky strength sequence and check that the proxy's X angle follows the smoothed curve and never goes above 60.